When an enemy's death effect has an AudioSource with no clip assigned, the effect goes back to the pool at once instead of lasting its normal time. The visual disappears the moment the enemy dies. The effect should stay visible for its usual duration and then return to the pool, whether or not its audio source has a sound.

The pooled death effect probably works out how long to stay alive partly from its AudioSource, likely from the length of the clip. When the source exists but has no clip, that length is probably zero or cannot be read. The effect then returns to the pool immediately and the visual is cut short. I plan to treat a source with no clip as having no sound to wait for, so the effect's own lifetime decides when it goes back. Making every effect carry a clip would only hide the problem.

For the test, I add an AudioSource to Charlie's deathEffect through SetUpLevels, so the change is in place before any Awake runs. I start level 2 and shoot the enemy position twice to kill him. GameObject.Find only returns active objects, so finding "EnemyDeathEffect(Clone)" right after the kill shows the effect did not vanish at once. After one second of running, it should be inactive, which confirms it went back to the pool once its time was up.